The main-menu tests stop short of the records and leaderboard screens. Nothing checks that tapping the timer opens the records panel with each level's best story time and the totals, that the switch flips to the endless-runner times, or that the Google Play buttons lead to the board selection. Choosing a board is also untested: signing in, posting times not yet posted, showing the right board, and the warnings for a failed sign-in, a different stored player, or a board that needs the pro version. These flows touch saved progress and online scores, so they need coverage.

The test class already drives the game through helpers like EarlierSession, MainMenuReady, Shown and WaitFor, and the closing tests cover the main menu and quitting. From the menu, timerBtn opens the records panel, and nothing exercises it or the leaderboard path that follows. I want tests that go through the real taps and check what a player sees.

For the records panel, I seed an earlier session with all seven levels: complete time 40 + 5·i and longest time 100·i. I then open the menu with pro off and on. A small OpenRecords helper taps timerBtn and waits until info_backBtn shows and timePanelSwitch's collider is enabled, because the panel animates in and a tap before the switch accepts touches would be lost. The expected strings differ by version. Without pro, level 7's story time reads "-" and the story total is "345". With pro it reads "75" and the total is "420". I won't reason about why the panel gates level 7. I just pin what each version displays. Level 18 still reads "-", which checks that an unplayed level doesn't print zero. After the switch I expect the endless panel alone, with level 1 at "100" and level 7 and the endless total varying the same way. googlePlayBtnEndless should then bring up leaderBoardSelect and hide the endless panel.

For boards, an OpenBoards helper reuses OpenRecords, taps googlePlayBtn, and waits until "boards" is active with its scale above 0.99, since it grows in. Picking a board first brings up the sign-in panel. SignInPanelYes waits for bluePanel to reach the component's onScreenSize before tapping blueYesBtn, again to avoid tapping mid-animation. I read the threshold from signInPanel itself rather than hard-coding a scale, so the test follows that setting.

The happy path saves level 1 with time 80. The two boolean arguments in that call probably mean the time still needs posting, which is what the test relies on. After sign-in I expect PlayGamesPlatform.lastLeaderboardShown to equal gm.GetStringID of level 1's board id, and the fake Social.scores to hold 80 for that board. I also expect the sign-in panel gone, the select screen back, and Time.timeScale at 1, because a paused scale left behind would freeze the menu. Finally, gm.saveTheBabyUpdate should no longer contain '1', which shows the pending-post mark for level 1 was cleared. The board ids are opaque strings and I pass them through GetStringID exactly as the game does, without interpreting them.

The failure theory covers three warnings, each checked by its exact text in messageTop, spacing and spelling included:
- A failed sign-in, set through Social.localPlayer.signInSucceeds, gives "connection  failed!".
- A different stored player gives "CANNOT  POST  TIME!". I set that up by writing EncodeString("another-player") under the existing pref key, whose name is unclear.
- boardLevel7 without pro gives "Pro-Version requried!" straight away, with no sign-in panel, which is why the test skips SignInPanelYes for that row.

getProVersionBtn should be active only in the pro case. In all three, level 7's board must not have been shown. That assertion is aimed at the pro row. For the level 2 rows it mostly holds trivially.

Only this test file changes, assuming the fakes expose lastLeaderboardShown, scores and signInSucceeds. I still need to confirm that those exist and are reset between tests, or one test's posted scores could leak into the next.